The WCF proxy setup in the Outlook plugin is hard to read. The transport limits mix the literal 2147483647 with Int32.MaxValue for what are the same values. A local variable in the channel cleanup is misspelled "chanel", and the endpoint-address helper keeps a needless temporary. Tidy this so the code reads consistently, with no change in behaviour.

Right now the binding setup sets MaxBufferPoolSize and MaxReceivedMessageSize to the literal 2147483647, while MaxBufferSize sits between them and uses Int32.MaxValue. They are the same number, but a reader has to check that, and the mix suggests the limits might differ on purpose. I'll use Int32.MaxValue for all three. MaxBufferPoolSize and MaxReceivedMessageSize are probably long properties, so the int constant widens implicitly and the effective limit stays exactly where it is. I'm not raising them to Int64.MaxValue, because that would be a real behaviour change and needs to match MaxBufferSize.

The cleanup path casts _channel to IClientChannel into a variable named "chanel". It aborts when the state is Faulted and closes otherwise. I'm only renaming the variable to "channel"; the abort-or-close logic and the _channelFactory.Close() call stay as they are. The endpoint helper builds a Uri from url, "/", the service name and ".svc", stores the EndpointAddress in a local, then returns it. I'll return the new EndpointAddress directly. Nothing outside this file should need to change, since every edit is local. There's no new behaviour to test. The existing proxy tests, if there are any, should still pass, and a check that the binding's quota values are unchanged would pin it down.